Several legend-drawing routines in the chart appearance code use local variables named `point`, `point2` and `flag`. These names say nothing about what the values mean. Examples are the centre of the inner or outer circle label in the bubble-size legend, the spot where the empty-value shape is drawn, whether the colour model colours by row, and whether a chart type plots only its first series. Anyone reading or changing the middle-label spacing maths, or the series count logic, has to trace each value back by hand. Please rename these locals so the code explains itself. The drawing and the counts must not change.

The bubble-size legend code works out two centre points in the horizontal layout. One is the centre of `innerLabelRect` and the other is the centre of `outterLabelRect`. They are stored as `point` and `point2`, and both are used as the anchor for the inner and outer `Text` labels. Later, inside the middle-ring loop, the same pair drives the interpolation of `circleYpoint` at `circleCounter / (midCirclesNum + 1)` of the distance between the two centres. In the vertical layout a `point` is built the same way from `innerLabelRectangle` and paired with an existing `outsidePoint` to get `x_circle`. When that formula reads `point.Y + (point2.Y - point.Y)`, it is hard to tell whether it is correct. With names like `innerLabelCenter` and `outerLabelCenter`, the comment above it ("spaced evenly between the inner and outer label centres") and the code say the same thing.

The other spots have the same kind of problem. In the empty-value part of the bubble legend, `point` is where the empty `PrimitiveShape` goes, and it also positions `emptyTextRect`. I'll call it `emptyShapeLocation`. In the swatch colour lookup, `flag` is true when the colour model is a `SimpleColorModel` that colours by row, and that is when row and column get swapped. `colorByRow` states this directly. In the series-count routine, `flag` records whether the chart type plots only its first series. For doughnut-style pies that means a non-concentric `PieChartAppearance`. For Pareto, pyramid, cone and tree-map types it is always true. That decides whether the count is capped with `System.Math.Min(1, seriesForIndex.Count)`. `firstSeriesOnly` matches the comment already there.

I also looked at bigger options and turned them down. One would pull the centre calculation into a helper. Another would merge the two layouts, since both repeat the "centre of a rectangle" expression. Both would touch geometry I want to keep exactly as it is, and the rounding depends on integer division inside the same expressions. So I'll rename only and leave every expression the same, apart from the identifier it uses.

Scope needs care. The horizontal and vertical branches each declare their own `point` in separate blocks, so each can take `innerLabelCenter` without a clash. I still need to check that no enclosing scope already declares that name, because C# rejects a local that shadows an outer one. The same check applies to `emptyShapeLocation`, `colorByRow` and `firstSeriesOnly` in their methods. `outsidePoint` in the vertical branch stays as it is. It already means something, and renaming it would reach past the part I'm changing. The misspelled `outterLabelRect` gets the same treatment. It is a separate identifier, and renaming it would widen the change.

Every use must move with its declaration. In the horizontal branch `point` appears in the text constructor and the loop formula. In the vertical branch it is in the text constructor and the `x_circle` formula. `point2` is in the outer text and the loop. The empty-shape `point` is used in `GetShape` and in both coordinates of `emptyTextRect`. The series-count `flag` has its assignments in the switch and the test that follows, and the colour `flag` has its initialised declaration and the test after it. If I miss one, the code either fails to compile or quietly binds to some other variable. I'll sweep each method for the old names before I'm done.

Behaviour doesn't change, so the existing tests should pass untouched. What is worth pinning down is the geometry the renames pass through. The middle-label y positions in the horizontal layout and x positions in the vertical layout should sit at even fractions between the inner and outer label centres. The empty-value shape and its label should keep their places. Swatch colours should still follow `GetColorByRow`. The legend series count for a non-concentric doughnut and for the always-true types should stay capped at one, and be zero when there are no series.